The calendar screen depends on a hand-filled slot array on its controller. If that array is left empty, is incomplete, or is out of order with the day slots that actually sit in the grid, the month comes out wrong or blank. The calendar should lay out correctly from whatever slots the screen really contains, in their on-screen order, without anyone keeping a separate list in step.

Right now CalendarController keeps a public DACalendarSlot[] slots field that has to be filled by hand. Each time the month is laid out, it loops over that array. Days start on the Monday column of the month's first day, chests fill the cells right after the last day, and every other cell stays empty. The layout is only right if the array matches the grid exactly, cell for cell. A missing entry, a stale one, or a slot in the wrong place breaks the month without any warning. The grid itself already defines the order, so keeping a second copy of it serves no purpose.

I'll drop the field and collect the slots at layout time with GetComponentsInChildren<DACalendarSlot>(true). The true includes inactive slots, so a hidden cell still counts toward its column. Fetching the slots in the layout method, rather than caching them once, means later changes to the hierarchy are picked up. The loop body can stay as it is. The header comment should now say that the day slots below the controller, in order, form the grid. Any DACalendarSlot nested under the controller that isn't a grid cell would now be treated as one, so the hierarchy probably needs a check for that. A test should confirm that the first day lands on the correct Monday-based column and that the chests directly follow the last day, including when some slots are inactive.